Invoking this procedure wrapper throws a NullReferenceException when the caller leaves the optional PoQty or BtsQty in-out fields unset. Callers need to be able to omit these two quantity fields. The call should then simply skip copying their results back, not crash after the procedure has already run.

After WrappedScript.Invoke, the field-based overload checks !BtsQty.IsAnchored and !PoQty.IsAnchored before copying args[19] and args[18] back into the fields. If either field reference is null, dereferencing IsAnchored throws, even though the procedure itself has run. The nullable-parameter overload has the same problem. It reads __PoQty.Value and __BtsQty.Value unconditionally to fill the ref decimal? parameters, so a null wrapper field throws there as well. I want a missing field to mean "nothing to write back". In the ref overload, that means the caller gets null.

The smallest fix is a null check joined to the existing anchoring condition, plus a conditional in the ref assignments that yields null. I keep the (decimal) unboxing casts as they are. I still need to check how args[18] and args[19] are built when the fields are null, since the setup code before Invoke probably dereferences them too. Tests should call both overloads with PoQty and BtsQty null and expect no exception and null ref outputs. They should also confirm that non-null, non-anchored fields still receive the procedure's values.